The album settings dialog mishandles some input. The numeric boxes accept decimal values such as "2.5" even though every one of these settings is a whole number. Non-numeric text in the maximum page count, minimum order quantity or quantity increment box makes validation throw instead of showing the usual message. Choosing the first background option can also be overridden by the later background handling, so the saved background folder is probably not the empty value the user picked. Bad input should be rejected cleanly, and the chosen background should be stored as picked.

`CheckControl` turns an empty box into "0". It then parses the text with `Convert.ToDouble` and rejects it in the catch block, or when the value is negative. That means fractional text passes the check. The later code reads these same boxes with `Convert.ToInt32`, so a value like "2.5" gets through this gate and then fails further on. I want the check to use the rule the consumers apply, so I'll parse with `Convert.ToInt32` and keep storing the result in the existing `double num`. The rest of the method can stay as it is. With that, decimals and out-of-range integers land in the existing catch and are marked red. I'll also reword the summary to say "whole number".

In the save validation, the maximum page check, the `textBox1` check (minimum order quantity) and the `textBox2` check (its increment) each call `Convert.ToInt32` directly. Any text that isn't a number throws out of the validation method. I'll switch these three to `int.TryParse`. For the max-pages range check, a parse failure just makes the condition false, and control falls to whatever handling already follows the bound check. For the two quantity boxes, a parse failure joins the `<= 0` case, so the user gets message 56011 or 56012, the first tab is selected and the box gets focus. The nested minimum-pages check still calls `Convert.ToInt32`. I'll leave it for now and take a separate look at how the minimum box is guarded.

In the background handling, the branch that clears `BackgroundFolder` is followed by a separate `if` for the solid-colour comparison. So after the first branch runs, the solid-colour test and any branch chained to it run as well. Probably a trailing else then overwrites the empty value. Making the solid-colour test an `else if` makes the three cases mutually exclusive.

Tests should check the following. "2.5" and "abc" in a box checked by `CheckControl` are rejected, and "" becomes "0" and is accepted. Letters in the max-pages box no longer raise an exception. Letters or "0" in `textBox1` or `textBox2` produce the matching message and focus that box. Picking the first background option leaves `BackgroundFolder` empty, and picking solid colour stores `SOLID_COLOR_STR`.